The action that opens a new sales invoice draft (dk_faktury, variant idsprzedazowa) from a selected source document no longer builds against the current open-token issuer and transaction helper signatures. It should compile again and still hand the prepared draft to the opened form under a read-committed read.

Today the handler locks the source rows and copies them into children. It sets every child's id_dokumentu to the placeholder -1000001 and resets status to "0" where present, then wraps them in a SourceDocumentDraft. It issues an open token through _sourceOpens.Issue, passing the draft by the named argument sourceDocument. The transactional runner gets allowStaleRead:false, logicalNoOp:false and readIsolation:IsolationLevel.ReadCommitted. Those names probably no longer match the current parameters of Issue and of the runner, since the surrounding form service is being moved to different helper entry points. So the fix is to rename the arguments, not to reshape the flow: documentDraft for the draft and isolationLevel for the isolation.

The two boolean flags go away entirely. I still need to check that the runner's defaults give the same behaviour. That means no stale read, and the call is not treated as a logical no-op. The finally block that closes the source form session stays untouched.

A test should open an invoice from a source document and check three things. The open command targets "dk_faktury:idsprzedazowa" with record id "0". The issued token carries the draft with the placeholder id and the reset statuses. The source form is closed even when issuing fails.